The loops that copy the VPN name, login and password bytes into the RAS dial parameters structure cast each value to byte even though it is already a byte. That clutters the code and triggers redundant-cast warnings. The cleanup should leave the written bytes unchanged.

Today each of the three loops enumerates the byte array from System.Text.Encoding.Unicode.GetBytes for GlobalInfo.VPNNAME, GlobalInfo.VPNLogin and GlobalInfo.VPNPassword. Each writes the loop variable b to the address held in prdp through Marshal.WriteByte and then advances prdp. Because b is declared as byte, the extra (byte) cast does nothing. Dropping it gives identical IL and identical memory contents. The (IntPtr)prdp cast stays, because prdp is a pointer and WriteByte expects an IntPtr.

I could fold the three copies into one helper or use Marshal.Copy. That would change more code than a warning cleanup justifies, so I leave the structure alone. There is no new edge case: empty strings still write nothing and prdp advances exactly as before. The other files in this cleanup probably carry similar redundant casts and need the same look. For a test, it is enough to check that the bytes written for a known name, login and password still match the Unicode encoding of those strings.